Ground pieces fail at runtime because GroundBase.Start is still an unimplemented stub that throws. A ground piece should report when the player touches it, through either a solid collision or entering its trigger, so that subclasses can react to contact.

Right now GroundBase.Start throws NotImplementedException, so every ground piece errors the moment it is placed, and OnCollisionRegister is never called. Obstacles get their contacts by putting a ZBoomOnTriggerController on their collider and wiring CollisionEnterBack and TriggerEnterBack. That controller forwards only the player's enters, and IsListen now defaults to true. Ground should use the same path and not add its own OnCollisionEnter and OnTriggerEnter methods. Otherwise it would repeat the player filter, and the collider may sit on a child object rather than the root anyway.

I take the first collider from GetComponentInChildren with includeInactive true. Instance either reuses the controller on that object or adds one. A trigger enter has no Collision to pass, so I call OnCollisionRegister(null), as ObstacleBase does, which means subclasses must allow a null argument. A piece with no collider simply registers nothing. A test should check that the player entering a trigger, or hitting a solid collider, reaches OnCollisionRegister once, and that other objects do not.